The Customer 360 view never shows a client's USDOT number, even though the client record carries one. Support staff need to see it alongside the BN and RIN/CVOR. It should be zero-padded to nine digits the same way those two are, and left blank when there is no number.

The view model's mapping from clientDto fills BN from tin and RINCvor from ParentRin. Both use a value greater than 0 as the test, pad with StringUtil.leftPad to width 9 with '0', and fall back to an empty string. The DTO already exposes usdotNo, but nothing copies it onto the view model's USDOTNo, so that field stays unset. I'll map it with the same expression next to its siblings. Keeping the exact rule means 0, and any value not greater than 0, becomes blank, and short numbers come out as nine digits, which matches what users already see for the other identifiers. I'm not adding a separate formatting helper, because the file repeats this inline pattern already.

I should confirm that USDOTNo exists on the view model and is bound in the view, and that the type of usdotNo supports `> 0`. If usdotNo is nullable, the comparison and ToString need a second look. Tests should pin three cases: 0 gives "", a small value such as 4567 gives "000004567", and a full nine-digit value is left unchanged.